A ParamGroup list gets a set of field views, the same kind of description DataGridControl uses to build its columns. Today it makes nothing from them, so its items are not shown as rows of editable fields. Each item should show one horizontal row with one control per field: plain text, an editable text box, a check box, or a drop-down of the field's enum entries. Each control should be bound to the field's bind name and use the field's width when one is given. Parameter groups should look and edit like the grid view of the same fields.

ParamGroup is a ListBox. The Views dependency property has been declared in its other partial file with a change callback named OnDataGridColumnsPropertyChanged. Its comment says the callback fires only when the whole collection is replaced. Its CLR wrapper is a plain auto-property and is not backed by GetValue/SetValue. Nothing turns those views into an ItemTemplate, so items fall back to default rendering. The field views are dynamic objects carrying ElementTypeA, BindNameA, WidthA and EnumEntrysA, the same fields DataGridControl reads.

The set of fields is known only at runtime, so I build the template in code with FrameworkElementFactory rather than writing a fixed XAML template. The root is a horizontal StackPanel, and each field of a known kind appends one child. A TextBlock or TextBox is bound on Text, a CheckBox on IsChecked, and a ComboBox on SelectedValue. The ComboBox's ItemsSource is a list of the enum entries' Name values. I match ElementTypeA case-insensitively. Field kinds outside those four get no element, the same way the grid makes no column for them. Width is set only when WidthA parses as a double. Otherwise the element sizes itself. A StackPanel is simpler than a Grid with column definitions, and it is enough because each row is built independently.

The Views property still needs a look. It should be a real dependency property with a GetValue/SetValue wrapper, and its changed callback should call the new builder. Because the callback fires only on replacement, adding views to an existing collection will not rebuild the template. That limitation stays as it is. A test should give a set of views and check the generated row. It should check the child types, the binding paths, that the width is set only for numeric values, that the combo box items come from the enum entries, and that unknown kinds are left out.